The finish-line checkpoint records the literal name "Colliders" for each car that crosses it, so the standings never say which car finished. It should record the owning car's name, so rivals and the player show up by name in CarPositions.

Today PositionCalculator checks that the exiting collider's parent is named "Colliders" and then stores that same parent's name. Every recorded entry is therefore "Colliders", which tells nothing about finishing order. The "Colliders" object sits under a car, so the car's name is one level higher, at the parent's parent. I'll keep the "Colliders" check as the filter and store the grandparent's name. A stray collider, like a wheel under a body, still gets ignored. The "Colliders" object probably has to be a child of a car, or the grandparent lookup breaks. I haven't confirmed that for every car in the project, so I still need to check.

The scene helper's "finish" command builds a bare "Colliders" object with no car above it. I'll parent it under Rivals[Controller.SelectedLevel] instead. The test should run "finish AI", push an unrelated wheel collider, then run "finish Play". It should pin CarPositions to the rival's name then the player car's, with Counter at 2.